Fade-in and fade-out transitions driven by ContinuBase never run their completion logic. The moved object, not the ContinuBase component, receives the completion callback, so FadeInOnComplete and FadeOutOnComplete on ContinuBase are never invoked. Both callbacks should reach ContinuBase itself.

Both transitions call iTween.MoveTo on targetobject with an "oncomplete" callback name but give no callback target. As the existing comment says, iTween then sends the message to the moved object, targetobject. That object would need its own FadeInOnComplete or FadeOutOnComplete handler, and the completion logic probably lives on ContinuBase. So the callback either goes nowhere or reaches the wrong component.

I could add forwarding handlers to whatever sits on targetobject, but that spreads the logic across objects and ties it to whatever the target happens to be. Setting "oncompletetarget" to this.gameObject in both MoveTo hashes sends the message straight back here. The ValueTo calls already run on this.gameObject. I'll rewrite the stale comment to match. A test should check that each completion handler on ContinuBase fires exactly once after its move ends, including when a delay is set. It's also worth checking whether any handler on targetobject used to catch these messages and now won't.